A new save starts as an empty park. When the profile database is missing or empty, or when the save is started over because the database has another version, the game builds only the empty schema. The game should instead start a fresh save from the original database it ships in its streaming assets: the starter park with its buildings, guests and starting products. A player's first session then has something to play with. When the game ships no original database, it should still fall back to the empty schema.

Today OpenDatabase in SerializationManager looks at the file at DatabasePath and treats it as new when it is missing or has length zero. It opens a SqliteDatabase on databaseFileName and, when the file is new, creates the schema. With bOriginal or UseOriginalDB set, it first throws the save away, so "starting over from the original" in practice means starting from the empty schema. The doc comments on the class, on UseOriginalDB and on OpenDatabase all say this, so they have to change with the behaviour.

I plan to add a small static OriginalDatabasePath that joins Application.streamingAssetsPath with databaseFileName. In OpenDatabase, once bNew is known, if that file exists I copy it over DatabasePath with overwrite on and clear bNew. The existing schema branch is then skipped, and the copy already carries its own schema and data. Copying the file is simpler and more faithful than opening the shipped database and replaying its rows. It also keeps the reset path and the first-run path the same, because both reach the same bNew check. Overwrite matters because an empty file may already sit at DatabasePath. When no original exists, behaviour stays as it is.

The host setup has to write the shipped database before any save opens. It also needs a streaming assets folder of its own. The writer has to delete the old shipped file first, or its scratch database would itself be seeded from it. A test should pin down that a fresh data folder opens with the starter buildings, the guests and the product amounts. It should also check that a reset via UseOriginalDB restores them, and that a missing original still yields an empty but valid schema.